Some local variable names in the plugin-update path of MainViewModel are misleading. The project file is bound to `puInstalled`, and the package directory returned by `UnrealPlugin.PackageFor` is held in `sealedInfo`. Neither name says what the value is. They should be renamed to describe their contents, with no change in behaviour, so the code reads correctly for whoever maintains it.

The method gets the Unreal project file with `UnrealTools.ProjectFile(root)` and hands it to `UnrealPlugin.VersionFor`, but the pattern variable is named `puInstalled`, which suggests an installed plugin. Further down, `UnrealPlugin.PackageFor(packages ?? UnrealPlugin.PackagesDir, version)` returns a package location, and `PluginUpdate.ReadVersion` then reads a version from it. That value is stored as `sealedInfo`, a name that says nothing about a directory. I'm renaming them to `uproject` and `packageDir`. The same cleanup runs through the sibling MainViewModel partials, which replace names like `key`, `eve`, `rs`/`ng` and `some` with descriptive ones.

The renames are local only. Both variables stay inside their blocks, and the null checks, the `mine` comparison and the comment about the two-minute window are untouched. No other file refers to these names, so the only thing to verify is that the method compiles. Existing tests for the trial-replacement flow should pass unchanged. If anything, a test should confirm that a null version still skips the package lookup.